In the thief controller, the field holding the chosen waypoint index is named `t`. That name says nothing about its purpose, so the waypoint-selection logic is harder to read and maintain. The field should get a descriptive name so the code reads clearly. Behaviour must not change: the same random waypoint choice, activation and targeting.

Right now `thiefController` keeps an integer `t` that stores the index into `target`. `Start` sets it to `Random.Range(0,15)` and then calls `change()`. Inside `change`, `t` is redrawn from `Random.Range(0, 14)`. That waypoint is activated, every other entry in `target` is deactivated by comparing the loop counter `a` against `t`, and `target[t].transform` is passed to `AICharacterControl.SetTarget`. A single-letter field alongside a loop variable `a` is easy to misread. I'm giving it a name that says it indexes `target`, so `targetIndex` fits. The same cleanup is happening in the salesman scripts, where `a` and `check` get descriptive names.

This is a pure rename, so I won't touch the ranges. The assignment in `Start` uses an upper bound of 15, but `change()` overwrites the value right away, so that first value probably never matters. I'm leaving it as it is rather than folding a behaviour change into the rename. I'll rename every read and write of the field within the class. The local loop variable `a` keeps its name. Since the field is private, no other file should reference it, but a quick search is cheap. There's no logic to pin down with a test. Compiling, plus a play-through where the thief still moves to exactly one active waypoint, covers it.